In the drawing code, some local names don't say what they hold. The game area rectangle from `_G.getGameArea()` is stored in a variable called `size`, which makes the screen-position arithmetic read as if it were adding a size to a position. The hand-drawing loops call the card index from `getCard` `num`. I'd like these renamed so the map rendering and card hand rendering read clearly. Nothing that is drawn should change. This is a readability cleanup to make later edits to the layout math less error-prone.

The map loop computes each case's screen position from the game area's X and Y. It adds the column or row times `caseSize`, subtracts the window scroll `windowStart`, and adds the odd-row offset `dec.X` on X. The rectangle feeding this is named `size`, but only its X and Y are used here, so it is really an origin. Reading `size.X + j * caseSize.X` invites someone to think the width is involved. I'll rename it `gameArea`, matching the getter it comes from. I'm deliberately not switching to `gameArea.Location` or pulling out a separate origin variable. A rename keeps the expression identical and carries no risk.

In the card section, both the 20-slot hand branch and the single selected-card branch fetch `getPlayer().getCard(getHero(), ...)` into `num`. They compare that value to -1 and split it into sheet column and row with `% 5` and `/ 5`. Calling it `card` makes it obvious that the value is a card index on the 5-by-5 sheet and not a slot index, which matters because the slot loop variable `i` sits right beside it. The two branches declare the variable in separate scopes, so using the same new name in both is fine and keeps them parallel.

I also need to check that nothing else in this method already uses `gameArea` or `card`, which would cause a shadowing or redeclaration error. I should also find every remaining use of `size` and `num` within their scopes so none is left dangling. The compiler will catch a missed one. Behaviour should be byte-for-byte the same, so the check is visual. The map tiles and both hand layouts, including the 0.45 and 0.9 scales and the positions starting at (150, 485), should render exactly as before.